The game's startup routine is hard to follow because its local variables have meaningless names like num, num2, flag, and auto-style names such as cConnectionManager, cDralaviaLocaXmlIO and textAsset. A reader cannot tell that one integer holds the output/plugin bit flags read from player prefs, that another is the clamped maximum texture size, or that the boolean decides whether the share and Facebook managers start. Please give these locals descriptive names so the initialization logic reads clearly, without changing behaviour, control flow or anything outside this method.

The startup method currently reads an int from PlayerPrefs under "EnableOutput" into a local called num. It defaults to 0 when the key is missing. The method tests bit 2 of it to decide whether to install a restrictive CDralaviaDebug.LogFilter, and later passes it to CCCAppHelper.IsEnabledPlugin with PluginType.FacebookComplete. Nothing in the name num says it is a set of flags. I'll call it outputFlags, after the preference key it comes from, since it drives both logging and plugin enablement.

The boolean flag is set to true in every branch inside the FacebookComplete check: DEV, QA/PRE, and the else that points at the live server. It is then tested twice, once to add CShareManager and once to add the Facebook manager and call Init. Its real meaning is "Facebook integration is on", so I'll name it facebookEnabled. I'm deliberately keeping the two separate if blocks as they are. Merging them is tempting, but the goal is readability with identical behaviour, and merging would change the structure of the code without need. The DEV branch also rewrites the server address and port, and the QA/PRE branch leaves them alone. I'm not touching that logic either.

num2 is the minimum of CDralaviaHelper.GetMaxSupportedTextureSize() and 4096. It is compared with >= 4096 to swap in the high-resolution font texture, and with <= 0 to log the "Could not get max supported texture size!" error. maxTextureSize describes it well. The exact comparisons have to stay as they are, especially the <= 0 check in the else-if, which only runs when memory is at least 800 and the size is below 4096.

The remaining renames only remove the type-prefixed style. cConnectionManager becomes connectionManager. It is the cast result of AddManager<CConnectionManager> and is used only for RegisterFactory. Further down, the code goes through CConnectionManager.Instance, and I'll leave that alone. The static type name and the local now differ by more than letter case, which also removes a small readability trap. cDralaviaLocaXmlIO becomes locaXmlIO. textAsset becomes fontAsset, because it is specifically the merged font texture loaded from "Resources/Font/merged.png.bytes". The bytes local is already clear.

Edge cases are limited, because every identifier is method-local. I need to check that no new name shadows a field or another local in the same method. outputFlags, facebookEnabled, maxTextureSize, connectionManager, locaXmlIO and fontAsset should each be checked against the rest of the method and the class's members. This includes the parts of the method outside the edited regions, in case num or flag is used again there. If any use is left unrenamed, the build will fail rather than misbehave, so the compiler is the main safety net. Nothing outside this method needs to change.

A test should pin down behaviour that a rename could break if done carelessly. With no "EnableOutput" key, the log filter is installed. With bit 2 set, it is not. The FacebookComplete plugin bit still leads to CShareManager and the Facebook manager being added, and the server address for DEV and live clients is unchanged. The high-res font path still triggers only at 4096 with at least 800 MB of system memory. In practice a successful build plus a smoke run of startup, comparing log output before and after, is probably enough.